The resource display in the header only changes what is shown on screen. When the player spends gems, battle points, energy, spirit runes or Jinrai parchments, or gets some back, the player's own profile keeps the old count until something else updates it. Any other display, or any code that reads the profile (the friends screen, energy gifts, duels), then sees a stale number. Spending or receiving should change the player's count at once, and every display should agree with it.

Today each RessourcesDisplay keeps a private _value. OnEnable copies it from GameManager.instance.playerProfil.user through a switch on type. Use and Provision adjust only that local copy and call Refresh. The profile's battlePoint, gems, energy, spiritRune and jinraiParchment fields stay as they were until a later commit, so a second display of the same resource, or code that reads the user directly, disagrees with what was just shown. I want one path where the amount is applied to the user's field itself and _value is taken from the result. I'll do this in a private Add(int), which sets _value to the new total through a compound assignment inside the same switch. OnEnable becomes Add(0), so it still just reads the count. Use becomes Add(-amount) and Provision becomes Add(amount). I'm not keeping a separate read path, because two switches over the same five fields could drift apart.

There are risks. A caller that used to change the profile itself after calling Use or Provision would now count the amount twice. Callers of these methods still need a look, especially around friend gifts, energy, and the commit to the server. An unknown type leaves _value unchanged, as it does today. A test should build the friends scene, call Use and Provision on the gems and battle-point displays, and check that the user's fields and the shown text both move by exactly that amount, and that re-enabling a display shows the profile's value.